When the ability picker shows a list, then a shorter list, then a longer list again, a button that was hidden by the shorter list comes back with its old label instead of the new one. Players can see the wrong ability name. Every visible picker button should show the label for the current list.

Only a test is changing here, so the fix to AbilityPickerHud has to be in place already or go in alongside it. I still need to look at how DisplayCardActions reuses its buttons. My guess is that it labels only the buttons it treats as active, or it skips work for a button it thinks is already set up. Either way, a button that was deactivated by a shorter list and then reactivated keeps its old text: "b" where "c" is expected.

The test should reproduce that exact sequence on a started Scene. First show two actions labelled "a" and "b". Then show one action labelled "a". Then show two actions labelled "a" and "c". The test collects the Button children whose names start with "mAbilityPicker" and reads the TextMeshProUGUI text of each. It asserts the texts come out in order as "a" and "c". Passing null as the third argument keeps the test free of callback wiring.